The room-by-room playthrough tests in the Rooms21To25 class skip room 22, the eye pillar, sword pillar and key door, so nothing checks that this room can be finished end to end. Please add a test that plays room 22 the way a player would. It should solve the blinking-eye order puzzle, place the wooden brick, line up the swords, pick up the key and open the door. It should then assert that the scene completes and that leaving through the opened door goes to Scene23. Without it, a regression in any of those room scripts goes unnoticed.

Right now the class builds each room with small helpers. `Hot` makes tappable objects, `Door` sets up door pairs, and `Inv` registers an inventory item. `Inv` attaches `InventorySelectScript` at a fixed bar position and then adds a zoomed counterpart. It builds that zoomed name from the item name by stripping "Inv" and appending "Zoomed", and it returns the added object. For "S25KeyInv" that gives "S25KeyZoomed", which matches. Room 22 breaks this rule. The brick item is "WoodenBrick1Inv", but its zoomed view is "WoodenBrickZoomed", with no digit. The key item is "S22keyInv", lowercase k, but the zoomed object is "S22KeyZoomed". Deriving the name cannot produce either one.

I could add special cases to the string manipulation, but that would hide real scene data behind guessed rules. So I'll make `Inv` take the zoomed name explicitly and return nothing. I'll need to check the rest of the project for callers that use the returned object. In this class the only existing caller is the room 25 setup, and it ignores the result, so passing "S25KeyZoomed" there keeps its behaviour the same.

Several steps in room 22 are drag gestures rather than taps: moving eyes into the pillar and sliding swords. I'll add a `Drag(from, to)` helper that does Press, Step, Drag, Step, Release, Step on the host. Each phase gets its own frame, so scripts that read input in Update see a clean press, a move and a release.

The eye puzzle is the tricky part. Tapping a mask lights one `EyeGlow`. I find the single glow that is active and count its blinks by watching off-to-on transitions over 400 steps, starting the count at 1 because it is already lit. The blink count tells me which rank that eye has, and I record "Eye" plus the glow's trailing digit. This assumes each mask tap leaves exactly one glow active, and `Single` will throw if that assumption breaks, which is what I want. It also assumes 400 frames covers a full blink cycle. That is an estimate from how `EyePillerScript` probably times its blinks, and I still need to check it against the script. Next I drag the eyes in reverse rank order and assert that the first-ranked eye is still active. I read that as the wrong order leaving the puzzle unsolved, though the script's reset behaviour still needs confirming. Then I drag them in the correct order.

For the sword pillar, I select the brick and tap `BrickGap`, then wait a second for the brick animation. After that I drag the swords in the fixed order 1, 6, 3, 2, 5, 4, 7, each to a rising y target starting at -0.7 and stepping by 0.07. That order and those heights are my reading of `SwordPillerScript`'s expected solution and must be checked there. Then come the key pickup, back, selecting "S22keyInv", and tapping the closed door.

The test needs to pin down several things. `Room.Complete(sc)` must be true. "S22DoorOpened" must become active. Leaving through it must return "Scene23". Together those cover the whole path through the room. The room 25 test should keep passing unchanged apart from the explicit zoomed name.